In `setting()`, the return value is held in a local named `exits`. The name reads like a misspelling of "exists" and hides what the result means: whether the caller should keep the profile or drop it. Rename the local so it says that, with no change in behavior.

Right now `setting()` starts `exits` as true. If the file at `filepath` exists, it reads the settings and sets `exits` to true again. If the file is missing, it shows a Yes/No MessageBox asking whether to remove the missing profile. Answering Yes sets `exits` to false, and then `LoadDefault()` runs either way. So the value is not "the file exists": a missing file where the user answers No still returns true. The honest meaning is "keep this profile", so I'm renaming the local to `keep`.

This is a purely local rename. Control flow, the message text, the initial value and the return semantics all stay exactly the same, and the method signature does not change, so callers need nothing. Every use of the variable is inside this method. No new test is needed beyond confirming it still compiles and the existing branches behave as before.